When saving an order fails because one of its menu items has no MenuItems row, SaveOrder returns -1 but the order's row is still left in Orders. A failed order should leave no trace in the database, so reports and counts stay correct.

Today SaveOrder probably writes the Orders row first and only then walks the job list to build OrderItems. It hits the item with no MenuItems entry after the order row has already been committed. The call returns -1, yet the database keeps a dangling order with no items. The existing test even states this: after the failing call, Orders holds 2 rows.

Deleting the order row by hand after a failure would be fragile. I would rather make the whole save one unit of work, such as a single SaveChanges or a transaction around it, so that nothing is committed unless every item resolves. The test should then expect Orders to stay at 1 and OrderItems at 3 after the failed call. That pins down that neither the order nor any of its items survive. I still need to check whether other callers depend on the order id existing before the items are written.